When a player walks into a cell on the outer edge of the item grid (column or row 0 or 19), the server does not tell the client to drop the row or column that is now two cells behind. The pickups there stay visible on the client even though they are out of range. A related problem: a pickup dropped outside the 20 × 20 grid is never placed in the grid, but it keeps its item slot forever. Edge moves should clear the abandoned cells exactly like interior moves do, and off-grid pickups should give their slot back.

In the movement handling, when `player.lastGridID` differs from the current cell, there is one branch for each direction. Each branch sends the newly entered row or column, adds it to `removeExcludeIDList`, and lists the opposite one in `removeIDList`. Every branch also has an extra guard: `19 > _curXID` or `19 > _curYID` when moving up, and `0 < _curXID` or `0 < _curYID` when moving down. Take a move from column 1 to column 0. The guard `0 < _curXID` is false, so the whole branch is skipped. That means `lastXID + 1 + lastYID * 20`, which is column 2, is never listed for removal. The client keeps those items after the player has left them behind.

The guards were there so the code would not send cells beyond the grid. The mistake is that they also block the removal half of the branch, and the removal side is always valid: the abandoned column lies inside the grid. I will drop the edge conditions so the branches run on any cell change along that axis. The alternative is to split each branch so the send is guarded and the removal is not. That repeats the guard in four branches plus their diagonal sub-cases. It is cleaner to make the cell writer ignore out-of-range coordinates. I need to confirm that `ItemGridAllNetWrite` rejects x or y outside 0..19 before it indexes anything. If it does not, it must be changed to do so, because it will now be called with -1 or 20. I also need to look at the ids that go into `removeExcludeIDList` for those off-grid cells. An x of -1 or 20 folds onto a neighbouring row's id (for example -1 + y*20 is column 19 of row y-1). I must make sure this cannot stop a real cell from being removed. The nested diagonal sub-cases have the same pattern and need the same check.

`AddItemFlush` has its own problem. When `xID` or `yID` is outside 0..19 it just continues. The item stays in `itemArray[item.uid]`, but it is never linked into `room.grid`, so nothing will ever remove it through the normal path and the uid slot leaks. I will merge the two range checks into one condition that clears `itemArray[item.uid]` before it continues. The doc comment should say that the slot is freed.

I will also update the comment on the movement code. It should state that entering an edge cell sends nothing for cells beyond the grid but still lists the abandoned row or column. Otherwise the next reader may put the old guards back.

The test should move the player into column 1 at some row, wait until `lastGridID` reflects that cell, then step to column 0. It should then assert that a `D_ITEM_REMOVE_ALL` message contains the id for column 2 in that row. In the same step it should add a pickup positioned past `mapRadius` and assert that its `itemArray` entry ends up null. Both checks fail against the current code.